When copying security types from one company to another, the method that builds the batch of SQL statements empties the list in two places, one for each setting of bDelete. I want it emptied once, up front, in both the Oracle and SQL Server data layers, so every copy starts from an empty batch and the flow is easier to follow.

Right now `al.Clear()` runs inside the `if (bDelete)` block, just before the t_secobjs and t_sectypes delete statements are queued. Then, after the block that reads the current maximum and sets `iRef` (falling back to 1 when the parse fails), a separate `if (!bDelete)` block clears it again. The two branches are exclusive, so the list is always cleared once, but that fact is spread across two places. A future edit to either branch could easily leave stale statements in the batch. The SQL Server version has the same split.

I will clear the list once, before `if (bDelete)`, and drop the `!bDelete` block. For the delete case nothing changes. For the non-delete case the clear now runs before the `iRef` lookup instead of after it. That is only equivalent if that lookup never appends to `al`, which I still need to confirm. Tests should run both values of bDelete and check that the batch holds only this call's statements, with the deletes ahead of the inserts when bDelete is true.